On Mono, the grids in the InputBuffer Snapshot window and on the database breakdown tabs throw when the focus leaves them before any data has been loaded. Users should be able to click into an empty grid and move to another control without an error.

Today frmGridChild creates IBdataSet before the refresh timer starts, but the grid is only bound once the first refresh runs. Until then DataGrid1 has no DataSource. The frmDBbreakdown grids (DataGrid3 through DataGrid6, dgIdxStats, dgPermissions) likewise have no source until their tab binds one. Mono's DataGrid throws when the focus leaves it with no data source, so clicking an empty grid and then any other control fails. I'd rather give each grid an empty DataSet up front than catch the exception or block the focus change. For frmGridChild, I bind the existing IBdataSet right after it is created, so the later Clear in RunIB acts on the same object the grid already shows.

One existing permissions test asserts that dgPermissions.DataSource is Nothing before a report runs. It now has to expect an empty DataSet with no tables. I also want tests that select each grid, then select a neighbouring control, and check that the window's ActiveControl is that control: "btn" in the snapshot window, cboLogins on the permissions tab. The tab has to be shown first. Each test should close the main form at the end, as the existing tests do.